The statistics page of the SAS products form is hard to maintain because its controls and state carry designer default names. The sub-tab control is called tabControl1. Its buttons are btnOk, btnCancel, btnCancel1 and button1, although they actually set or refresh link and PCM statistics. The context-menu item is menuItem1, and the PHY index is phySelected1. These names sit next to tabControl and phySelected, which makes them easy to mix up. Please rename them so each name says what the item does on the statistics page. Behaviour must not change.

The statistics page works like this today. A TabControl named tabControl1 holds three sub-tabs: phyStatTabPage, linkStatTabPage and pcmStatTabPage. An int field phySelected1, which starts at 0, records which PHY the statistics refer to. btnOk_Click calls SelectSettingPhyStatistics, and btnCancel_Click calls SelectGettingPhyStatistics. So "Ok" really means set and "Cancel" really means refresh. The PCM page has the same pair again, named btnCancel1 and button1, and the context menu has an entry named menuItem1.

The numeric suffixes are the real hazard. tabControl1 sits next to the main tabControl, and phySelected1 sits next to phySelected, which starts at -1. Both pairs appear in the same handlers, including the refresh path and the page-switch logic in ProcessEvent. A slip between them would produce a wrong index or the wrong tab check without any compiler error.

I am choosing the new names by what each thing does:
- tabControl1 becomes tabControlStatistics.
- phySelected1 becomes statisticsPhySelected.
- btnOk and btnCancel become btnSet and btnRefresh.
- btnCancel1 and button1 become btnPcmRefresh and btnPcmSet.
- menuItem1 becomes ctxmnuStatRefresh, matching the ctxmnu prefix already used for ctxmnuStatistics.

The button handlers get matching names: btnSet_Click, btnRefresh_Click and tabControlStatistics_SelectedIndexChanged. Extracting the statistics page into its own UserControl would isolate it better. That is a larger structural change, though, and it would risk the designer layout. A pure rename keeps the behaviour identical.

Several places have to change together:
- The field declarations in this partial class.
- Every InitializeComponent reference: construction, SuspendLayout and ResumeLayout, Controls.Add, property assignments and the designer comment headers.
- Event wiring such as `+= new EventHandler(...)`, which must point at the renamed handler methods. Otherwise the build fails or, worse, the handler silently stops being hooked up.
- The Name properties the designer assigns, and any .resx keys tied to the old names, which probably need a look so resources still resolve.
- Comments that mention phySelected1 or tabControl1_SelectedIndexChanged, updated so they stay truthful.
- The 7154-family code that adds the statistics sub-pages to the sub-tab control, and the mnuViewStatistics handler.

The doc comment on statisticsPhySelected still describes the 0 default versus phySelected's -1, and that stays correct.

Since nothing functional changes, the check is mostly the build plus a manual pass:
- Open the statistics page and switch sub-tabs, confirming each one fetches data for the selected PHY.
- Press set and refresh on both the link and PCM pages.
- Use the context-menu refresh.
- Confirm each action still reaches the same method it did before.